Several challan and payment flows still stop at placeholders that throw "Issue 14: challans and payments". When a DCR user enters a sheet count for a proposal, no demand note is generated. The proposal's challan amounts per budget head cannot be read, and no CC serial number can be issued. Challans should work end to end. The sheet-count save should produce a rounded demand note on the older challan tables. A saved challan should open with its grid. The proposal's architect should see a published challan among the challans he has to pay. Tests should lock all of this in.

Today the Issue 14 tests only cover part of the challan path. The host page test opens ch_Tg.aspx with iChallanID=0 and checks hidChallanPath. It then posts to GetChallanData with iChallanId "0", so it never covers a challan that really exists. Nothing exercises AddSheetNo.aspx. The payment-list test checks only the "ee" user. Meanwhile GetAmountByBudgetIdAMC and getCCDocumentSerialNo both throw NotImplementedException, so any page that depends on them fails. The sheet-count demand note probably needs both: the amounts to find or compare existing challans, and the serial for its number.

For the amounts, I will read CALRERAChallan joined to CALRERABudgetChallanDetails for the proposal, limited to the requested heads. The status filter applies unless the status is "All" or empty, and the type filter applies only when a type is given. Results are grouped per challan with the summed amount. The office parameter has no column to filter on, so it is ignored. If the head list does not parse to numbers, I fall back to "-1" so the IN clause still parses and simply matches nothing.

For the serial, I will keep one running number per document type and department in CCDocumentSerialNo. An INSERT OR IGNORE seeds the row, and an UPDATE increments the number, or resets it to 1 when the stored year is not the current one. The function returns prefix, number and "/year". I prefer this over computing a maximum from existing challans, because it is one atomic counter per key and survives the yearly restart. The new test expects the challan's ChallanNo to be digits only, so the caller probably stores just the serial part. I still need to check how AddSheetNo uses the returned string.

The sheet-count test needs to pin exact values. Three sheets give 450 for head 6 and 55.62 of tax for head 7. Each head is rounded, so head 7 becomes 56 and the challan total is 506.0. The challan type must be DCR and the file number TMP/2024/0001. Each detail row's Remarks must carry the sheet count 3. After the save, the success message must read "Demand Note Generated Successfully.", and reloading the page must prefill txtSheet with 3. I will pick the newest challan of proposal 1 by ChallanId, so challans created by other tests do not interfere. I will match ChallanNo with a regex rather than a fixed value, because the serial depends on whatever ran before.

In the host page test, I will first create a real challan with heads 1 and 2. I will then open ch_Tg.aspx with that id, iVal=1 and sBudgetIds=1,2, and assert that the grid points at DataServices/Challan.asmx/GetChallanData. It must pass Data_Param_iChallanId as the new id and Data_Param_sBudgetIds as "1,2". Since the attribute layout may wrap across lines, I will collapse whitespace before matching. The later GetChallanData post will then use that same id rather than 0, so the XML assertions describe a saved challan.

Finally, in the payment-list test, a second browser logged in as "arch" will post the same Pay Now request. It must find the published challan's id in the list, which pins down that the proposal's architect, and not only the officer, is offered the challan to pay.